Appointment ids that have no global appointment id compare as equal even when their entry ids differ, and the comparison can depend on which side it is called from. Ids for different appointments must stay distinct, and equality must give the same answer from both sides.

Today the equality check in this descriptor uses GlobalAppointmentId only when this instance has one. Otherwise it compares ApplicationGuid alone. That has two faults. First, if only the other side has a global id, the decision falls back to the Guid, so a.Equals(b) and b.Equals(a) can disagree. Second, two ids without a global id but with different EntryId values are treated as equal whenever their Guids match. The new test shows this with "AAMk1" and "AAMk2" built with no Guid set. When the ids match, the start-time check that keeps a series apart from its occurrences still runs as before.

I am making the branch symmetric. If either side has a global id, that decides, so an id with one can never equal an id without one. Without a global id on either side, EntryId and ApplicationGuid must both match. I am keeping the Guid in the check rather than replacing it with EntryId, so no case that differs today becomes equal. GetHashCode still needs a look to make sure it stays consistent with this. The test should cover equal entry ids, differing entry ids, and a mismatch where only one side has a global id.